The mission step panel behaves badly when it is loaded more than once. Each reload makes the start, exit, download-report and submit buttons fire their actions again, once for every time the panel has loaded. Also, when a source has tracked objects, the extra title tabs and the progress bar can stay hidden from an earlier state. The panel should be safe to reload. Each button should act once per click, and the tracked-object UI should always show when it applies.

The comment above the start and exit button wiring already says it. AddListener runs on every initialization, so each reload stacks another copy of StartOrContinueMission and ExitCurFocusTFSrcCell. The report buttons have the same problem. Whenever an IReport is found in the parents, downloadReportBtn, submitDataBtn, submitToSmartBtn and submitToILabxBtn get lambdas added. Those are anonymous and cannot be removed one by one. For start and exit I remove the exact method delegate before adding it. That keeps any other listeners set in the inspector. It relies on ExitCurFocusTFSrcCell being read from the same GeneralSourceViewAPI.Instance each time, which is probably true for a singleton, but I should confirm it. For the report buttons the only choice is RemoveAllListeners before adding. That also clears any listener added from script elsewhere, so I need to check those buttons have no external listeners. I keep the null-conditional calls because some of those buttons may be unassigned.

For visibility, the haveTrackedObject path never turns anything on. If an earlier load hid the title toggles or the slider's parent, they stay hidden. I activate titleToggles from index 1 upward, leaving the first tab alone, and activate progressSlider's parent before setting its value. A test should load the panel twice, click each button once and check the handler runs once, and check the toggles and progress bar are active when tracked objects exist.